The mail delivery folder WCF service keeps a single subscriber list shared by every session, because the service runs with InstanceContextMode.Single. Subscribe and Unsubscribe can run on several WCF threads at once. The DAO raises shared-folder and mailbox repository scan events on its own thread while those calls may be changing the list. Nothing coordinates these paths. An event broadcast can therefore fail partway with a collection-modified error, or the list can be corrupted, and clients then miss notifications. Concurrent subscribe, unsubscribe and event delivery should be safe, and each live subscriber should still get every event once.

Today mFolderDataCallBackClients is a plain list touched from several places with no synchronization. Subscribe prunes dead channels through WCFHelpers.CleanupDeadSubscribers, takes the callback channel from OperationContext.Current, and adds it if Contains says it is absent. Unsubscribe prunes the same way and removes the channel if present. The three broadcast methods, OnSharedFolder, OnMailboxRepositoryScan and OnMailboxRepositoryScanComplete, prune and then foreach over the live list. The comment in OnSharedFolder already says the list has no lock and the paths can overlap.

That overlap causes two failures. A foreach over a List throws InvalidOperationException if another thread adds or removes during the walk. That is thrown by the enumerator outside the per-subscriber try, so it ends the broadcast partway through and later subscribers never hear the event. Separately, the Contains-then-Add in Subscribe is a check-then-act race: two subscribes on the same channel could both pass the check, which breaks the promise that a duplicate subscribe is kept once. CleanupDeadSubscribers also mutates the list, so it races with everything else too.

My fix is to lock on the list itself and to broadcast from a snapshot. In Subscribe and Unsubscribe, the prune, the lookup and the add or remove all sit inside one lock, so each is atomic against the others. In the broadcast methods, the lock covers only the prune and a copy into a new local List, and the foreach and the callback invocations run outside it. I don't want to hold the lock across callbacks. Each callback goes out over the network and can block or time out, and holding the lock meanwhile would stall every Subscribe and Unsubscribe behind a slow client. A callback that reaches back into the service while the lock is held could also deadlock.

I considered swapping to a concurrent collection, but ConcurrentBag has no Remove, and the Contains-then-Add still needs atomicity, so a lock is simpler. Locking on the list is fine as long as the field is never reassigned; I should check that it is only initialized once. A private dedicated lock object would be marginally cleaner, but the list is private and this keeps the change small.

Edge cases follow from the snapshot. A client that unsubscribes while a broadcast is in flight may still get that one event. A client that subscribes during a broadcast misses it. Both are acceptable. A channel can also die between the snapshot and the call, and the existing per-subscriber try around each callback still handles that. OperationContext.Current throwing inside the lock still exits the lock normally, and the outer catch still returns false. CleanupDeadSubscribers must now only ever be called under this lock; I should check WCFHelpers for other callers passing this list. I'll also update the OnSharedFolder comment so it describes the lock and the snapshot.

A test should run many parallel Subscribe and Unsubscribe calls with fake callback channels while another thread fires the broadcast events repeatedly. It should assert that no broadcast throws and that a stable subscriber receives every event. It should also assert that concurrent duplicate subscribes of one channel leave a single entry.